In ViewportStretch, the orthographic branch copies `camera` into a short-lived alias `sc` and then reads the source camera through both names. This makes it harder to follow which camera is being measured and compared. The branch should refer to the source camera by one name throughout, and its behaviour should stay exactly the same.

When `camera` is non-null and orthographic, this branch copies it into a local `sc`. It then derives `m_SourceWidth` and `m_SourceHeight` from `sc.orthographicSize` and `sc.aspect`, rounds them, and clamps them to `m_SourceViewport.range`. After that it flags `change` whenever `m_TargetCamera`'s rect, aspect or orthographicSize differs from the source's. The alias adds nothing. It is the same reference, it is assigned and used in one block, and the condition guarding the branch already uses `camera` directly. The reader ends up with two names for one object right next to `m_TargetCamera`.

I will drop `sc` and use `camera` in every place it appears. I keep the range local because it is used four times in the clamps and does shorten them. Behaviour is unchanged: the same reference, the same arithmetic, rounding, clamping and comparisons. No other code reads `sc`, so nothing else needs to change. No new test is strictly required. A check could still confirm that orthographicSize 5 with aspect 1.6 gives 16 by 10 before clamping, and that a mismatch in size, aspect or rect sets `change`.